Exporting a time-analysis object to text throws a null reference exception when it has no output reports collection. The export should still succeed, with the "Output Reports" section showing a count of zero and no entries, so diagnostics and verbose dumps don't fail on partially built objects.

The export method builds its text in sbBuffer section by section. For the reports section it reads this.m_dicReports.Count for the collection header and then loops over m_dicReports.Values, calling Export(iIndent + 1, bVerbose) on each TAReport. Nothing guards against m_dicReports being null, and it probably is null when an object has not been fully set up or loaded. In that case the header call throws before any of the reports section is written. I'll use a null-conditional with a zero fallback for the count and wrap the loop in a null check. The surrounding AppendLine and ObjectFooter calls stay as they are, so the output keeps its shape.

I could instead initialise m_dicReports eagerly, but the dictionary's lifecycle is set elsewhere, so guarding locally is the smaller, lower-risk fix. Other sections of this method, and other exporters, may have the same pattern and still need a look. A test should export an instance whose report dictionary is null and check that no exception is thrown, the header reports 0 items and the footer still appears. A second test should confirm a populated dictionary exports exactly as before.